Many tests in JobTests and RuleTests need to start in the glass-door room, Game3Panel_Y. Each of them repeats the same opening: enter the game with some prefs, then click Btn_nextscene twice, waiting 1 second after each click. The repetition hides what each test is actually about. If the way into that room ever changes, every copy has to be edited by hand. I want one shared, documented way in the Play helper to enter the game and land in that room. The tests should then read as their real steps, and the behaviour they check should stay exactly the same.

Right now the Play helper has Enter, which sets prefs and clicks Btn_start, and Click, which clicks and then runs the clock for the given wait. Tests that want the glass-door room call Enter with their prefs and then Click("Btn_nextscene", 1f) twice. That sequence appears in several JobTests cases. These include PipeGoesInThenTheDoorLeadsToGame6Once, WaterOnTheWindowSillCanBeTakenBack, the cup/lighter/basin test, the key/vent test and the Game6/Game7 ending test. It also appears in two RuleTests cases, one of which calls Enter with no prefs at all. The need is purely duplication, not a bug.

I'll add a static EnterGame3(params string[] prefs) to Play that calls Enter(prefs) and then does the two 1-second Btn_nextscene clicks. A doc comment will say it lands in Game3Panel_Y, the room with the glass door. I'll pass the params array straight through to Enter so that every case works without special handling: the no-argument call, the single pref, and the five prefs in the ending test. I'm keeping Enter as it is, because other tests probably call it without moving past the first scene. I considered adding a scene-count argument to Enter instead. A named entry point reads better at the call sites, though, and says which room a test starts in, so I'm choosing that.

The waits must stay at exactly 1f per click, and there must be exactly two clicks. Those are what the tests depend on today, and changing the timing could shift tip text or animations the asserts look at. Everything after those three opening lines in each test stays as it is. No new test is needed. The check is that the existing JobTests and RuleTests still pass unchanged, which shows the helper does the same thing as the inline sequence did.